The count endpoint for a view's items (`/views/(path)/items/count`) returns the number of items in the paged listing, not the folder's real total. A request with `?limit=1` can therefore report 1. The count should always be the full number of visible items, whatever limit is given, so that clients can trust it for totals and paging.

Right now `GetViewItemsCount` calls `GetViewItems(path)` and returns the length of its `Items`. The old comment says this follows the listing's paging and mobile rules. So a limit on the request, such as `limit=1`, probably shrinks the result before it is counted, and the count comes back as the page size. It also costs as much as building the whole listing. Instead I'll get the folder contents straight from `ViewOperations.GetFolderContents` using `FolderDefConverter.ToFolderDefs(path)`. Then I'll run them through `FolderContentItem.ParseCollection` with `int.MaxValue` as the limit. That keeps the listing's parsing, which I expect leaves hidden views out, but it never truncates. Counting the raw folder contents would be simpler, but it would probably include hidden views and disagree with the listing.

The test should check two things. A plain count must equal the number of items in the full listing. A count with `?limit=1` must return that same total.